The referee (Dommere) code in this form is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean named flag, flag2 … flag12, and only then tested. Locals carry meaningless names like num, text and text2…text4, even when they hold a match number, team names, scores, a query string or a match count. I want the code cleaned up so conditions read directly and variables say what they hold. Behaviour must not change: same prompts, same queries, same list contents and counts. That way later fixes to the referee and group-display logic are easier to review.

Throughout these methods the code follows one pattern. It computes a comparison into a local bool with a numbered name, then branches on it once. Examples are the MessageBox confirmation before importing referees, the OpenFileDialog result, the Opsjon chain that picks the ORDER BY clause, the Dommer_Boccia and Dommer_Curling checks, the PHON emptiness check, the Pulje reset, and the long Språk_Valg chains that build column headers. None of these locals is read a second time. They only add a line of noise and make the nested else-if ladders deeper to scan. The locals num, text and text2 through text4 hide what they hold as well.

I plan to inline each of these conditions into its if statement and to give the data-carrying locals real names. In LastDommerkamper the fields become Nr, HLag, BLag, HPoeng and BPoeng, matching the columns they are read from. The SQL string in the referee-list loader becomes queryString. The counter in the match-count update becomes antallKamper, because it counts matches for a referee. One could go further and flatten the Opsjon and language ladders into a switch or a lookup table. I am holding back on that: it changes the shape of the code, risks subtle changes to the fallback branches, and mixes refactoring with structural rework. Inlining is purely mechanical and easy to verify.

The one place that needs care is the negated check on PHON. The current code stores IsNullOrEmpty in flag12 and tests !flag12. The inlined form must keep the negation, so that an empty PHON still leaves textBox27 and Dato_Dommerliste alone. The Neste_Runde local is only a copy of the field this.Neste_Runde. Testing the field directly reads it at the same moment, so nothing changes. Each inlined expression is evaluated exactly once, as before, so there are no double MessageBox or ShowDialog calls. The Boccia and Curling checks already read the reader twice each, once for the "X" column and once for the counter, and that stays as it is. The Equals(true) semantics for DBNull do not change either.

Nothing outside these methods refers to these locals, because they are method-scoped. The existing comments still describe the logic accurately after the rename. In the Update statement the SQL text is still built from the same int via ToString, so the resulting command string is identical.

There are no new edge cases. The int.Parse on Nr can still throw and stop the listing partway, and T_Puljer over 18 still only triggers the warning. The fallback of selecting all Dommere for an unknown Opsjon remains. Fyll_Seks_Puljer still wraps Pulje to 1 when it exceeds Puljer.

For testing, this is a behaviour-preserving refactor, so checks should compare before and after. Each Opsjon value from 1 to 7, plus an out-of-range one, should produce the same query and listView5 order. The Boccia and Curling counters and the "X" markers should be identical for true, false and null columns. An empty PHON must leave a preset date untouched. The Dommer_Kamper update should write the same count. The column headers for each Språk_Valg value, and for an unknown value, should match what is produced today.